The payment source upload handler no longer lines up with the other portal result handlers (AE group, division, location) after the move to the new portal library. Its failure check and the portal status it writes use names the other handlers no longer use. Failed payment source uploads must still raise a Critical "Upload Error", and successful ones must be marked as submitted to the portal, the same way the other entities are.

Today the payment source handler treats a result as failed when `objResult.enmStatus == RecordStatus.Fail`. When a result succeeds, it stamps the row with `(long)enmPortalStatus.UploadSuccessful`. The sibling handlers compare against `RecordStatus.Failed` from `GalneRen.Portal.Enums`. The AE group handler writes `(int)clsEnum.enmPortalStatus.SubmittedToPortal`. So this file is probably the one still using the old spellings, and it probably won't build against the new library. I'll switch the comparison to `RecordStatus.Failed`. The status value goes in two places. One is the `UpdateRow`-based path that uses `objResult.intWPK`. The other is the `SaveRow` path that takes `vlngWPK`. Both should write `clsEnum.enmPortalStatus.SubmittedToPortal`, so all the handlers agree on what "submitted" means. The int cast should widen without trouble if `lngenmPortalStatus` is a long column, but that's worth confirming. I also still need to check that this file's usings resolve the unqualified `RecordStatus` to the `GalneRen` enum.

I'm leaving the WPK narrowing through `Convert.ToInt32` alone. That is a separate concern from this alignment. A test should check three things. A `Failed` result adds exactly one Critical message with title "Upload Error" and source "PaymentSource", and it leaves the row untouched. A non-failed result sets `lngenmPortalStatus` to the `SubmittedToPortal` value, checked through both the `UpdateRow` path and the `SaveRow` path. The stored WPK matches the result's WPK.